On a bill, only the first line of the grid can be typed. After the first line, the grid shows a blank row and will not let the user edit the next new line. Lines typed one after another should each become a real line of the task, numbered in the order typed, with their amounts worked out, and all of them saved. This also applies to a task opened for editing: a line typed after its existing ones must be saved. The bill tests should enter lines the way a user does and check this.

Until now the grid held its lines in a DataTable and rebound itself to a fresh DataView to work around Mono's grid. The test helper Ui.Cell made the problem invisible. It grew the grid through Rows.Count and wrote straight into the cell's Value, so no test ever typed into a new line. The grid is being reworked to hold its lines itself. Ui.Cell now makes the cell current, types into the editing control and ends the edit. With that in place, the bill tests need cases that type more than one line and check that each one reaches the database.

I add a test that opens a new bill through AddButton and fills in the customer, currency and AccRate. It then types two lines, G1 and B2, each with a quantity and a tax unit price. It checks that the grid holds exactly two data rows, so no blank row sneaks in, and saves. It then reads the ExportTaskLine rows ordered by LineNo and expects "1 G1 45.00|2 B2 45.00". That one string pins down three things: line numbers follow the order of entry, each goods code lands on its own line, and WholeMoneyCap is computed per line. Both values come to 45.00 with the figures typed (3 × 2 and 4 × 1.5, each times the rate of 7.5), which is probably how the bill works it out, but I should confirm the formula.

The edit test changes too. After checking that the opened task shows G1 as its single line, it now types G2 into row 2 before saving. The expected ExportTaskLine count goes from 2 to 3, so the line added while editing has to be saved alongside the existing ones. The assertion that the other task's Checker stays empty is left as it is.